The currency enumeration is inconsistent. Nine currencies (CHF, CNY, EUR, FJD, HKD, JPY, SGD, VND, WST) are named by their three-letter codes. Five others (New Zealand, Australian, Canadian and US dollars, and sterling) use two-letter names. Code that maps a currency code such as "GBP" to its enum value therefore has to remember which form each currency uses, and that is easy to get wrong as more currency tools and reports are built. I want every currency in the enumeration named after its three-letter code, with rate lookups behaving exactly as they do now.

GetCurrencyRate works in two directions, and each has its own block. When converting to foreign, it picks BaseCurrency from the user's home country. The visible branch is for UserCountry = "AUS", and a New Zealand branch comes before it. It also sets CurrencyIsLocal and an XExchRate of 1 when the foreign code matches the home currency. After that, a run of If statements maps sCrtForeignCode onto RequestedCurrency. The reverse block swaps the roles: RequestedCurrency comes from the home country and BaseCurrency from sCrtForeignCode. Both blocks then move on to the If Not CurrencyIsLocal part.

There is no logic bug here. The problem is naming. In the ECurrency enum, CHF, CNY, EUR, FJD, HKD, JPY, SGD, VND and WST match their ISO codes, but NZ, AU, CA, GB and US do not. Every mapping line therefore hides a small translation, for example "GBP" to GB and "USD" to US. Anyone adding a caller, such as the new conversion tool that works from sCrtForeignCode, has to know these exceptions. I will rename the five members to NZD, AUD, CAD, GBP and USD and update every reference in this routine: the two home-country assignments and the five mapping lines in each block.

The enum definition has to be renamed in step, or none of this compiles. I need to check whether anything depends on the enum's member names or numeric values. Persisted settings, a string built from ToString(), or an array indexed by the enum would all need care. Renaming members does not change their values, so I will not reorder or renumber anything. A name-based dependency would be a real concern, and I still need to find out whether one exists. I also need to search the rest of the project for ECurrency.NZ, .AU, .CA, .GB and .US and update those references, because the routine in this file is probably not the only user.

The new names suggest a tidier option: drop the fourteen-line If chains and parse sCrtForeignCode straight into the enum. I am not doing that yet. Today an unknown code falls through every If and leaves RequestedCurrency (or BaseCurrency) unchanged. A bare Parse would throw instead, and a TryParse would need its own decision about the fallback. Changing that behaviour belongs in a separate change with its own review. This change stays a pure rename, so the two blocks keep their current shape and their current handling of unrecognised codes.

Some edge cases should stay exactly as they are. An "AUS" user asking for AUD still gets CurrencyIsLocal with a rate of 1, and the home currency still goes into BaseCurrency or RequestedCurrency depending on direction. Only the spelling of the member changes. If a code matches both the home-country branch and the mapping chain, the later mapping assignment still runs and sets the other variable. That is the existing order, and I am keeping it.

For tests, I would check that each of the fourteen codes sets the expected enum member, in both the to-foreign and to-local directions. I would also cover both home countries: with sCrtForeignCode equal to the home code, CurrencyIsLocal should be true and XExchRate should be 1. One more check should confirm that the numeric values of the renamed members have not changed, so nothing that stores or indexes by those values shifts quietly.